The main form still uses the designer's default names for its three CLE action buttons: button3 searches for CLE devices ("Найти CLE"), button4 writes settings to a CLE ("Запись CLE"), and button5 resets or cancels ("Отмена"). Their click handlers have the same generic names. When reading the enable/disable logic in the scan, probe and write paths, it is hard to tell which button is being switched. Please give these buttons and their handlers names that say what they do. The buttons must look and behave exactly as they do today.

Three Button fields in the form, button3, button4 and button5, are created in InitializeComponent. The designer sets each one's Name string and wires its Click event to button3_Click, button4_Click and button5_Click. Their captions give away their roles. button3 starts the UDP search through UDPScan. button4 calls AskConfirmation and then writes to the device. button5 calls ResetDSData. All three start disabled. Runtime code switches them on and off in several places. The constructor enables button3 once the capture module and listener are set up. The probe callback enables button4 and button5 after UpdateVersion. UDPScan disables button3 at the start and re-enables all three on success, but only button3 on failure.

Nothing is broken in behaviour. The problem is that these enable/disable sites say nothing to a reader. Anyone checking, for example, that a failed scan does not enable writing has to map numbers to captions. The other controls in this form already have meaningful names: DeviceTree, PassiveSearchCheckBox, LogTextBox, OldDevAddrUpDown. These three buttons are the odd ones out.

I'm choosing FindCLEBtn, WriteCLEBtn and ResetCLEBtn, which follow the captions. The handlers become FindCLEBtn_Click, WriteCLEBtn_Click and ResetCLEBtn_Click, matching the designer's ControlName_Event convention. The designer would produce that name if the handler were created fresh, so the code stays consistent with future designer edits. I'm renaming the fields outright rather than adding wrapper properties or aliases. Aliases would leave two names for one control and defeat the purpose. The Name string assigned in InitializeComponent has to change together with the field. Otherwise the designer's serialised identity drifts from the field name, and any lookup by Controls key or resource key would disagree.

Every reference has to move together, or the build fails. That covers the field declarations, the constructor, the probe callback, the start of UDPScan and both branches of its completion, and the three handler definitions. In InitializeComponent it covers the construction lines, each property block and its comment header, the Click wiring, and the Controls.Add calls. I keep the Controls.Add order as it is, because that order sets z-order. Location, Size, TabIndex, Text, Enabled and UseVisualStyleBackColor stay untouched. I'll also update the comment near the constructor that explains why the search button stays disabled if setup throws, since it names the field.

Edge cases to check are outside code and resources that refer to the old names. These fields are private, so other classes should not reach them, but a partial class file or other sources may still refer to button3/4/5 and need a look. The form's .resx could hold entries keyed by the old control names, for example localized text or images. I need to grep for those, because a stale key would silently stop applying instead of failing the build. A search of the whole project for "button3", "button4" and "button5" should come back empty once I'm done.

There isn't much logic for a test to pin down. A successful build is the main check, since any missed reference is a compile error. After that, a manual smoke run should confirm three things. The find button enables after startup. A search disables it and then re-enables all three. A failed search re-enables only the find button. Write and reset still fire their confirmation and ResetDSData paths. If there is a UI test harness that locates controls by Name, it should now find them under the new names.